In the clock-drawing code, the angle for the hour hand is stored in a variable named as if it were the second hand's angle. This is misleading to anyone reading or maintaining the hand-drawing logic. The variable should be named for the hour hand it actually computes, with no change in behaviour.

In the routine that draws the hands, the first angle is computed from the hour h plus the fraction m / 60, divided by 12 and scaled by 2π. That is the hour hand's angle. It feeds hx and hy at half the radius r, and the line is drawn with penL. Yet the variable is called radSec, which reads as the second hand. The next block, for the minute hand, uses radMin. Anyone following that pattern would expect radSec to belong to a later seconds calculation and could mix the two up, or reuse the name there by mistake.

The fix is purely a rename. radSec becomes radHour at its declaration and in the Sin and Cos calls that use it. The formula, the 0.5 length factor and the draw call stay the same, so the rendered clock does not change. I still need to check that no other use of radSec exists later in the method, for example in the second-hand code, that would now fail to resolve or silently refer to something else. Beyond a successful build, nothing new needs a test. Comparing the drawn output at a fixed time before and after would confirm the behaviour is identical.